The rope balancing minigame (J47) has no automated coverage, so a regression in its win or fall handling would go unnoticed. I want tests that run the balance controller against a real wind setup. One should show that steadily countering the lean gets Alice to the end of the rope, completes the minigame and the achievement, and sends her on to the giant. The other should show that a fall first wakes her in the bedroom, and after the first fall sends her back to the roof instead. The shared room setup also needs loaded language texts and the game's real camera, which these travels depend on.

The shared Room() setup builds a fresh host, a plain camera object tagged "MainCamera" with a Unity Camera, Alice and her animation sequences, and then runs ten engine frames. It never loads the language texts and never attaches the game's own camera script. The existing minigame tests get by without either, but the rope minigame probably needs both. Its tutorial text likely asks LangManager for strings, and the level changes I want to assert probably go through the camera's fade-out before a level is requested. So Room() should preload texts and load "ES" right after Host.Fresh(), and it should attach the camera script through a small helper. The helper finds the "camera" object, adds the `camera` component and wires its musicManager to the "MusicManager" object.

For the minigame itself I need a fixture that builds a fakeAlice tagged "Alice". That tag is what the camera script follows, as far as I can tell. The fixture also builds a controladorEquilibrio with everything the controller touches: the rope transform, the legs, torso and fall animators with their clip names, the head, the mirrored fall transform with a DTween, a cloud with a renderer and material, a tutorial text and the ponytail animators. The parameters worth varying are endPos and the wind margins. Two wind sets, one ending at position 5 and one at 1000, keep the wind blowing for the whole climb. The fixture attaches the camera script again after creating the fake Alice, probably so the camera can pick up the object tagged "Alice". I still need to check how the camera script finds its target and whether a second instance on the same object causes trouble.

Simulating the player is straightforward. Each frame I set "Mouse X" against the current lean, negative when equilibrio is positive and positive otherwise, until a condition holds, with a frame cap of 900 so a broken controller fails the test and does not hang it. I prefer this to poking equilibrio directly because it exercises the real input path.

The success test uses endPos 40 and a wind of 10 to 20. It balances until miniGameEquilibrioTerminado becomes "true". It then checks that the lean stayed within ±30, that the fake's y is at least 40, that ACH_CUERDA was granted once and that the Pereza conversation flag 10 is "3". After two more seconds only "gigante" should have been requested, with entry "precipicio".

The fall test covers both branches in one method. With no input and endPos 1000, ten seconds should push equilibrio below -200 with the fall clip "caida" playing. After another 4.5 seconds the only level requested should be "dormitorio". Pereza flag 10 should be "1", the DormitorioOrigen pref should be 1, and the finished flag should still be "false". I then call Room() again for a clean host, set caidaPrecipicio to "true" and use negative wind margins so she falls the other way. After 14.5 seconds equilibrio should exceed 200 and caidaMirror's x scale should be negative, which is the mirrored fall. The level requested should be "precipicio", with entry "atalayaAzotea".

Every test ends with NoErrors(). The new text loading and camera in Room() run for the existing tests too, so those should still pass without engine errors. I need to confirm that before relying on the change.